A sound that one client plays on an entity should reach the other connected clients for any kind of entity, not just a dropped item. Today only the item case is covered, so a regression for zombies and other live entities would go unnoticed.

The existing test spawns an item, has alice send an AudioManagerClientMessage naming that item, and checks that bob receives the package. That proves the relay works when the source is an item. The same path is used for sounds on creatures, though. Whether the server looks up or filters the source entity by type still needs a look. I want the test to cover a second kind of entity rather than trust that items stand for all of them.

I'll reuse the same scene. I create a zombie with EntityFactory from the "zombie" class a few metres away and put it in the world with SpawnEntityInWorld. Then I send the same "Misc/hello" one-shot message naming the zombie's entityId. Bob's package list must be cleared first, because the earlier item message is already in it and would make the assertion pass for nothing. What the test should then pin down is that bob receives the message for the zombie as well.